Filtering a tree into another tree with `AddingPredicateEnumerator` gives the wrong shape, and sometimes crashes, when some nodes fail the predicate. Accepted nodes whose ancestors were rejected can land under an unrelated, earlier-copied branch. In some layouts the copy hits a null reference because no copied node sits at the expected depth. The filtered tree should keep each accepted node under the copy of its nearest accepted ancestor, or at the target root if it has none. This matters because the filtered view must reflect the real hierarchy and must never throw.

Today the enumerator tracks a single insertion point, `m_currentNode`. When a child is accepted, it is added under whatever node was inserted last. When a sibling is accepted, `FindNextNode` walks up from the last inserted node until it finds a target node whose `Depth` equals `CurrentNode.Depth - 1`. Both rules assume the target tree mirrors the source's depths. That stops being true once any ancestor is rejected, because each rejected level shortens the target by one. A child whose parent was rejected can then attach under the last node copied from a previous subtree. The sibling rule can also walk past the root without a match, so `FindNextNode` returns null and `AddChild` is called on it, which is the crash the comment already admits.

The cause is that placement is derived from positions in the target tree rather than from the source relationships. I want placement to depend only on the source ancestry. So I keep a map from each accepted source node to its copy. For every accepted node, whether it is reached as a child or as a next sibling, I walk its source parents upward and use the copy of the first one found in the map. If none is found, I fall back to the target root, cast to `NodeTree<T>` just as the constructor casts the source. Patching the depth search to tolerate null would stop the exception, but the nesting would still be wrong, so I'm not taking that route. Both branches then share one rule, and `FindNextNode` goes away. I also reword the class summary to describe the new placement.

Edge cases. The source root is never recorded in the map, so top-level accepted nodes fall through to the target root, which is correct. The map relies on the `INode<T>` instances having reference-like equality; I need to check that the node type doesn't override `Equals` or `GetHashCode` in some surprising way. The map lives for the life of the enumerator and is never cleared. If `Run` or a reset can drive the same instance twice, stale entries could point into old copies, so that needs a look. The file also needs `System.Collections.Generic` in scope, which is probably already there.

Tests should pin down four cases. First, a rejected middle node with accepted grandchildren: the grandchildren should sit under the accepted grandparent. Second, an accepted sibling that follows a deep accepted subtree: it should attach to the proper parent, not the deepest node. Third, a rejected top-level node whose descendants are accepted: they should go to the root without throwing. Fourth, `IsExpanded` should still be carried over in all of these cases.